The Tools and Help menus offer jobs that nothing in the program carries out yet. People upgrading from OT2008 have no way to bring their old settings and profiles across, so they must set everything up again. There is no way from the menu to check and repair a damaged database file, and Help > Registration opens nothing. Importing should take only what this version lacks and never overwrite what the user already has. It should look in the folder named by [Settings] PriorVersionPath, else the OT2008 folder beside the program's, and report how much it brought over.

CProcessCallback is where the main window's menu jobs end up. Today its Registration region holds only the licence-edition lookup, and nothing serves the Tools menu. I want three entry points there: one that imports the prior version's settings, one that shows the repair window, and one that shows the registration window. The menu handlers on mdiMain then only have to call them. The forms do the work themselves. frmRepairDB checks and compacts a database, and frmRegistration takes moSecurity and Edition(True). So those two entry points only open the form modally inside a Using block. I still need to check that the Tools and Help click handlers are actually wired to them.

The import does the real work. The prior folder comes from [Settings] PriorVersionPath, and its default is the OT2008 folder beside the program's own folder. If that folder has no OT.otd, I tell the user and return 0 rather than failing. I list the old INI table's Section and Item pairs through DAO, because CIni has no way to enumerate keys. I read each value through a CIni opened on the prior file, so any decoding CIni applies still happens. A setting is copied only when goGlobals.goIni returns Nothing for it, which means the user's current values are never overwritten. Profiles follow the same rule. Each *.otp file in the old Profiles folder is copied into this version's Profiles folder, which I create if needed, but only when no file of that name is already there. The count covers both kinds. I considered overwriting or merging, but an import that can be run twice and changes nothing the second time is much easier to trust.

Paths are built with backslashes, the way the rest of the code writes them. Where I touch the file system through File, Directory or Path, I replace the backslash with Path.DirectorySeparatorChar so the checks still work on another separator. DAO is given the backslash form as it is.

Messages go through a small helper that always logs and shows a message box only when bSilent is False and modMain.gbAutoTesting is off. A silent call, or an automated run, must never stop at a dialog. A caller on first start, for instance, can import quietly and just use the returned count.

For tests, the main-window tests can drive menu items and close each modal window as it appears. So the repair and registration items can be checked by confirming that their windows open and close. The import needs its own tests with PriorVersionPath pointing at a temp folder. A missing OT.otd should return 0. Settings and profiles that already exist must stay unchanged. Missing ones must arrive, and each must be counted once. Running the import a second time should return 0.